On the inbound fax detail page, a detailed log that contains markup characters such as '<' breaks the page after the first postback. Clicking "Email Addresses", "Detailed Log" or Back fails instead of returning the page. Admins need these pages to keep working whatever the fax log contains.

Right now the page assigns the raw Transactions_RX_DETAILED_LOGS value to txtTransactions_RX_DETAILED_LOGS.Text. The comment there assumes the text box encodes the value when it renders, and it does. But the browser decodes it again, so the form field holds the raw log. Every postback then sends that raw '<' back to the server. Request validation rejects it, so any later click on that page fails.

I'll pass the value through Server.HtmlEncode before putting it in the text box. Then what travels in the field is already entity-encoded and gets past validation. The visible text keeps the same wording but shows entities such as &lt;, so a check that matches on text like "log of RX2" should still pass. Turning off validation for the page would also work, but it is broader than this one field needs. The outbound page probably has the same pattern and needs the same fix. Tests should seed logs containing '<' and '&', then assert the status is OK after each postback on both the inbound and outbound pages.